The shortcut tests cover hotkey registration, a pressed hotkey running its action, and property actions reading the current value. Nothing yet checks the full path for a device's property action. A user binds a key such as F9 to a prompter's "toggle On". The key should be registered as a system hotkey, and pressing it should actually change the device. The press should be counted as a shortcut-sourced control, and the device name should be remembered for that shortcut. When the device is removed for good, the binding and the remembered name should both go away. Please add coverage that pins this end-to-end behaviour down.

The existing shortcut tests exercise the pieces separately. ShortcutService registers bindings through a substituted IGlobalHotkeyListener and runs actions through ActionDispatcher. Property actions read the current value at press time. Prompter removal and reconnection are handled around TryReclaimDisconnectedId and a settings restart. No test wires these together with DeviceShortcutCoordinator, so a regression on that path would go unnoticed. That path is: a surface provider reports a device, its settable properties become actions, a hotkey runs one of them, the press is counted, and a permanent removal cleans up. I want one test that walks the whole chain, and I will update the file's header comment to describe it.

To build it, I need the real ShortcutManager over settings from SettingsTests.Open on a MockFileSystem, a real ActionDispatcher and a real ShortcutService. The hotkey listener is a substitute that refuses nothing, so RegisterHotkeys returns an empty collection. The device is a substituted IWebSocketDevice with DeviceClass "prompter", DeviceId "SN1" and name "Desk prompter". It has no ordinary actions or categories and a single property, "isEnabled", which is a bool, settable and not read-only. GetPropertyAsync returns false for it. An IDeviceControlSurfaceProvider substitute hands out that one surface. The coordinator also takes a dispatcher wrapper. I will make TryEnqueue and EnqueueAsync run their callbacks inline, so that work the coordinator probably marshals to the UI thread happens synchronously inside the test. It also needs an IControlActionCounter substitute, a real ShortcutTargetInfoStore, and PropertyShortcutActions with a substituted localization manager.

The action id I bind is "prompter:SN1|isEnabled.toggle". This is the class and id, a pipe, then the property and the verb, matching the format the migration tests already use. I assign F9 to it before initializing, because the device actions only appear once the coordinator has initialized. The binding has to survive until then and still get registered with the listener. I then initialize the service and the coordinator and raise HotkeyPressed with that id.

I will check several things. First, RegisterHotkeys received a set containing the binding. Second, SetPropertyAsync was called exactly once for "isEnabled" with a node whose value is true; since the current value is false, toggling must write true, which shows the value is read at press time rather than cached. Third, the counter received exactly one Count call with ControlSource.Shortcut, class "prompter", ControlActionKind.Action and "isEnabled.toggle". Note that it is counted under the device class, not the serial. Fourth, the target store remembers "Desk prompter" for the action id. The SetPropertyAsync check is awaited because Received on an async member returns a task. Because of the inline dispatcher, the set should already have happened by then.

Last, I raise SurfacePermanentlyRemoved with a DeviceRemovedEventArgs for "prompter" and "SN1". After that the manager's bindings must be empty and the target info for the id must be gone. This is distinct from the virtual prompter case in the earlier test, where a disconnection is remembered for the next device added. A permanent removal of a real device should drop its shortcuts outright. Probably this will need a look in the coordinator if the assertion fails.

The test needs the wrapper, event tracking, device services and tracking namespaces imported. The DispatcherQueueHandler and DispatcherQueuePriority types are written fully qualified, so no WinUI dispatching import is needed. No production code changes are intended here. If any assertion fails, that points at a real gap in the coordinator rather than at the test setup.